The service helpers that POST a file and send GET requests leave each HttpResponseMessage undisposed once the response handler has read it. Every response should be released after it is handled, so that repeated update checks and downloads do not hold onto connections and buffers.

Right now the POST path awaits client.PostAsync, and the GET path awaits client.GetAsync. Each stores the result in a local response and returns responseHandler.Invoke(response). The client and the form already sit in using blocks, but the response never gets disposed. Its content stream and buffers, and probably the pooled connection, stay around until finalization. The handler runs synchronously and returns its result before the method exits. So I can wrap each response in a using block around the handler call and return from inside it. Disposal then happens after the handler finishes but before the caller gets the value.

The catch is a handler that hands back the live stream or content object instead of reading it. After this it would get a disposed object. I still need to check the handlers passed in and make sure each one fully materializes its result. The existing catch blocks stay as they are. A test should confirm that handlers returning parsed data still work, and that the response is disposed once the call returns.